The log converter corrupts IIS and NCSA log lines that hold bytes that are not valid UTF-8. IIS writes such bytes, for example a Latin-1 "ü" in a query string or user name. Today those characters do not survive the round trip, so the converted file differs from the source in places other than the rewritten URLs. The output should match the input byte for byte, apart from the URL rewrites. It should also gain no byte order mark. The tests should prove this with such a byte in the data.

Right now ConvertFile opens the source with a plain StreamReader, which detects UTF-8. It then writes the output through a StreamWriter built with reader.CurrentEncoding. A single byte like 0xFC, which is "ü" in Latin-1, is not valid UTF-8. The reader turns it into a replacement character, and the writer emits that character's UTF-8 form. The converted log therefore holds different bytes in fields the converter never meant to touch. Because the writer is handed a UTF-8 encoding object, it probably also puts a byte order mark at the front of a file that had none.

The fix is to read and write with code page 28591. It maps each byte to exactly one character and back, so anything that is not a URL passes through unchanged. The reader must also be told not to detect encoding from a byte order mark. I considered keeping UTF-8 and trying to guess the encoding per file, but guessing can still be wrong on short lines. The URL matching only deals with ASCII GUIDs and paths, so a byte-transparent encoding loses nothing.

The current tests cannot catch this. They write the log with File.WriteAllText, which is UTF-8, and read it back with ReadAllText. Every character in them is ASCII, so any encoding gives the same result. They also compare line by line after TrimEnd('\r'), so a leading byte order mark or a changed line ending would go unnoticed. The Convert helper should write the log as Latin-1 bytes and decode the output's bytes the same way. Then a one-byte "ü" really is invalid UTF-8 on disk, and the test sees exactly what the converter wrote.

For the W3C test, I'll put "q=müll" in the cs-uri-query field of the posting line. For the NCSA test, I'll use "müller" as the user name. Each test will build its expected output from the input log by replacing only the URLs the converter rewrites, then compare the whole file as one string. The posting URL, the channel URL and the resource URL become their paths. The referer and the unknown GUID stay as they are. The replacement for the posting includes "GET " so the referer copy is left alone. A whole-file comparison pins down several things at once: the "ü" bytes, the absence of a byte order mark, the "#Software" header line that the old test skipped, and the line endings. The expected strings end each line with "\n", so I should confirm how the writer loop ends its lines before relying on that.

In the console front end, two related problems sit in the same path. A pattern with no backslash leaves sourceDirectory empty, and DirectoryInfo probably rejects an empty string. It should fall back to the current folder. Also, return_Code = 0 is set after the catch, so it wipes out the error code even when processing failed. It belongs at the end of the try block, so that a caught error leaves the code at 2.

Beyond the two tests, this is worth checking by hand on a real IIS log that holds such bytes. The output should differ from the input only in the rewritten request URLs.